Every scene loader builds its main camera by hand. Each one creates a root, tags it MainCamera and adds a Camera, and that same three-line recipe is copied into many files. The loaders should build the camera one shared way, so the tag can't be forgotten and Camera.main keeps finding it.

In this file both Load paths call Build.Root("Main Camera"), set the tag to "MainCamera", and add a Camera. The second path then uses that Camera for its orthographic setup and pan math. Other loaders repeat the same recipe, and one uses the name "GameCamera" instead. The copies work, but a copy that skips the tag would quietly leave Camera.main null once the root wakes. So I'm moving the recipe into a Build helper that takes an optional name and returns the Camera. Returning the Camera rather than the GameObject matters because most callers configure the Camera next, and cam.gameObject still gives them the transform.

The helper keeps the root inactive, exactly as Build.Root makes it. That means the camera still wakes through Build.Wake with the other roots, and the timing does not change. Here the first path only needs the GameObject. The second path takes the Camera and then sets the position, orthographic mode and size as before. Each copied block in the other scene files gets the same change. A test should check that after the wake, Camera.main is the built camera and has the expected name.